The editor cannot yet use fonts that are loaded from font files instead of being installed on the system. Text in such a face falls back to something else. Clearing or resetting the document also leaves image maps, embedded controls and the page background picture behind. Loaded faces should render correctly, and a reset should give a truly empty document.

Right now the font-building routine creates the Font by its face name, falling back to "Times New Roman" when the name is empty. GDI+ resolves that name only against installed families, so a face that lives only in a private collection silently becomes a different font. My plan is to look the face up in the external collection first, through a helper such as ExtFontFamily, and build the Font from that FontFamily. Private families often carry only some styles, and asking for a missing bold or italic throws. So I check IsStyleAvailable and fall back to Regular, rather than letting construction fail. Names not found in the collection keep the existing path.

The same work adds per-document state: ImageMaps with a null placeholder at id 0, the Ctls list of hosted controls, and BkPictId. The reset routine has to restore all of it. Hosted controls must be removed from Controls before the list is cleared, or they stay on screen. Tests should cover a private face with an unavailable style, and a reset after inserting a control.